The save/load code for placed structures uses meaningless loop variable names: HIHI and HI. They show up in the load loops for floors, walls, columns, spikes, nets, beds, tables, doors, windows, water makers, furnaces, palm boxes, floor torches, chests, stairs and ceilings, and in the periodic update methods for wall torches, floor torches, furnaces, water makers, floor health and palm boxes. A reader can't tell what each loop iterates over, or that some loops never use the variable at all.

I want every one of these loops to have a name that says what it is, with no change in behaviour. The goal is to make the file easier to read and safer to edit.

The load routines for most structure types follow one shape. They declare an index i, loop over a collection such as wallsT.ToArray() with a loop variable called HIHI or HI, and inside the body they instantiate a prefab and work only through wallsT[i] and similar indexed reads. The loop variable is never read in those bodies. The foreach only sets how many times the loop runs. The name gives no hint of this, so a reader may assume the variable matters or mix it up with the indexed element.

The update methods are different. TorchUpdate, FloorTorchUpdate, FurnacesUpdate and WatermakersUpdate do use the loop variable. They compare its name against "Easy Save 2 Loaded Component" and call GetComponent or GetComponentInChildren on it. In these methods a real name helps, so I'll use wall, torch, furnace and maker. UpdateFloorHP and UpdatePalmBox also read through floorsT[i] and palmBoxT[i], but their loops are short, so I'll name the variables floor and box after what they step over. The loop in the furnace-fat initialisation branch only adds false per item, so furnace fits there.

Rewriting the load loops as plain for loops over the count would be more honest. I'm not doing that, for two reasons. Some of these loops skip elements named "Easy Save 2 Loaded Component", and the index handling around those skips needs careful reading first. Also, ToArray() takes a snapshot before the body instantiates objects, which may change the underlying lists. Switching to a count-based loop could quietly change iteration if a list grows during the loop. So I'm keeping the foreach structure exactly as it is. In the load loops I'll name the variable placeholder, which honestly says it is only there to drive the iteration. The discard form also works in a C# foreach, but a named placeholder is the clearest choice.

Edge cases: a rename must not shadow or collide with anything already in scope. In TorchUpdate, wall becomes the loop variable, and I need to check that no field or local named wall exists in that method. The load routine for walls declares a local GameObject wall inside the loop body, which is why those loops get placeholder and not wall. The same goes for net, bed, table, door, window and spikes, each of which already has a same-named local in its load body. In the update methods the names newPlace, newMaker and floorTorch stay as they are and don't clash with the new names. The compiler will catch any collision, but I'd rather pick non-colliding names up front.

Nothing outside this class depends on these names, since they are locals. The same kind of cleanup is worth doing in nearby scripts at the same time, so the project reads consistently. Examples: vague locals like asd, P1 and R, a misspelled hummer, and numbered foreach variables like renderer2 and pickable3. Those are separate files and separate edits.

For testing, behaviour must be byte-for-byte the same. Saving a world that has each structure type, then reloading it, should give the same positions, health values, torch, furnace and water-maker states, and palm box contents as before. It's worth including a save that contains "Easy Save 2 Loaded Component" placeholders, so the name-check paths in the update methods are exercised.